The report designer's tool panel grid has two problems. When the grid is bound straight to a report binding list rather than through a BindingSource, that list is never disposed on cleanup. Also, every reinit adds a further context-menu handler, so the handler runs multiple times per menu. Both should be fixed.

In the cleanup path I cast m_Grid.DataSource to BindingSource and only then look for an RDLReportBindingList inside it. If the grid's DataSource is the RDLReportBindingList itself, source is null and binding stays null, so the list is never disposed. I keep the BindingSource case as it is and, when there is no BindingSource, try the DataSource itself as RDLReportBindingList. Anything else still leaves binding null and is skipped by the existing null check.

In Init the comment already admits it runs on every report model change as well as on load, yet it adds BeforeContextMenuShowing to ParentView.CommandBarHost each time. So the handler piles up and fires once per Init call. Unsubscribing right before subscribing is the simplest idempotent fix, and removing a handler that was never added does nothing. A test should reinit several times and check the handler runs exactly once per menu showing, and that disposal happens for both binding layouts.